The SASL mechanism code asks byte arrays for their size through `getLength()`, which is not a member of .NET arrays. The file therefore depends on some helper being in scope, or does not build cleanly. Size checks and buffer sizing should use the arrays' own length. This covers plain wrap/unwrap, PLAIN, CRAM-MD5 and the AuthID-based responses. Every mechanism must produce exactly the same bytes and make the same accept/reject decisions as now. The goal is for this code to compile and read like ordinary C# alongside the rest of the library.

The mechanisms in this file size their buffers from byte-array lengths throughout, and they read those lengths with `getLength()`. That method does not exist on `System.Array`, and it is unclear where it resolves from. In the same file, the AuthID check already uses the normal property on a string (`AuthID != null ? AuthID.Length : 0`), so the file is inconsistent with itself. Anything that reads or builds it has to know about a helper that ordinary C# does not provide. I want every one of these calls to become the array's `Length` property.

The affected sites are all simple size reads. The plain `WrapData` and `UnwrapData` compare `OutStartIndex + OutSize` against the output array's length before the `SBMove` copy. PLAIN sizes its response as user name plus password plus 2, then reads each field's length before copying. CRAM-MD5 tests the challenge for emptiness, passes its length to `HashMACMD5`, sizes the response as user-name bytes plus 33, and copies the hex digest with `Buffer.BlockCopy`. The two AuthID-based steps read the UTF-8 AuthID size to decide whether there is anything to copy. In each case the value is a plain integer count, so swapping the accessor keeps the arithmetic and comparisons exactly as they are.

I could instead make sure the helper is always imported, so the file keeps compiling as written. That only hides a non-standard spelling of something the language already provides, and it leaves the file depending on extra code for no gain. Using `Length` directly is the smaller and clearer choice. Related cleanup is happening elsewhere: `SecurityHandle` in the SSPI code is becoming a `partial` struct. Other files probably use `getLength()` too, and I still need to search the project for remaining calls rather than assume this file is the only one.

The edge case I have to think about is null. If the helper returns 0 for a null array, then `Length` behaves differently: it throws `NullReferenceException` instead. That matters most for `Challenge` in CRAM-MD5, whose emptiness check is meant to raise `EElSASLError` with `SB_SASL_CRAM_ERROR_EMPTY_CHALLENGE`. It also matters for `UserName` and `Password` in PLAIN and for the `OutData` checks in wrap/unwrap. I need to look at how the helper treats null and where these arrays come from before I can say the behaviour is identical for a null input. Empty arrays are not a concern, because both forms give 0 for them.

Nothing else in the logic should move. The PLAIN layout stays NUL, user, NUL, password, and a separator byte is kept even when a field is empty. The CRAM-MD5 step still throws on an empty challenge before `FStep` advances. An empty AuthID still yields an empty response while the step advances. The HMAC still takes the challenge as the message and the password as the key.

Tests should pin down the byte output, not the accessor. PLAIN for user "bob" and password "pw" must give the seven bytes 00 'b' 'o' 'b' 00 'p' 'w'. A CRAM-MD5 response for "bob" must be 36 bytes, "bob " followed by 32 hex characters. An empty challenge must raise the CRAM error and leave the client at step 1, so a proper challenge can follow. Wrap and unwrap must copy only when `OutSize >= InSize` and `OutStartIndex + OutSize` does not exceed the output array's length, and must return false otherwise. An empty AuthID should complete with an empty response.